The action executor has magic numbers scattered through it. One example is the final argument of `Recordset.Open`, which is written as a bare `1`. Another is the literal `2` in SQL filters on `[Asset_Sub_Status]`, which means an asset is in storage. Execution modes, approval rules, allocation rules and action statuses are also written as raw numbers or strings in other places. Readers cannot tell what these values mean, and changing one value risks missing another copy of it. The wanted outcome is code where each of these values carries a named meaning and the behaviour is exactly the same as today.

In this file, the two recordset opens pass `1` as their options argument. In ADO's `CommandTypeEnum`, that value is `adCmdText`, which tells ADO to treat the source as a SQL text command. The query that totals allocated quantity filters with `[Asset_Sub_Status]<>2`, which excludes assets whose status means storage. Neither number explains itself. A reader has to know both the ADO enum and the asset status codes.

For the options argument, I will cast `ADODB.CommandTypeEnum.adCmdText` to `int`. The signature takes an int, so the cast is needed, and the value stays 1. This uses the library's own enum instead of a project constant, because the meaning belongs to ADO. For the status, I will concatenate the project constant for the storage assignment status into the SQL string. The code already builds SQL by concatenation, with `lngAssetID` and `strAdditionalWhere`. The constant must have the value 2, or the filter changes meaning. The storage-retrieval lookup elsewhere uses the same code, so both places should read from one constant. If the constant is an int, it converts to text in the SQL without extra quoting, which matches the current numeric comparison.

The same clean-up is needed in the other action handlers. That covers execution-mode strings "2" and "3", the finished status 3, the approval-needed values, the allocation-rule cases, and the other bare `1` in `Recordset.Open` calls. Those constants need to be defined together. A test should confirm that the generated SQL strings match the strings produced before, character for character. It should also confirm that the recordset options value is still 1.